When I edit the CAML query and then pick another list, I'm asked whether to replace my query, and I answer No. But when that list's default view then loads, my edited query is silently overwritten with the view's query. Answering No should keep my text through the whole list switch, and I should be asked again instead of losing work.

Right now BindQuery compares queryTextBox.Text with _querySnapshot. When they differ, it asks the user. On any answer other than Yes, it keeps the edited text but also copies that text into _querySnapshot. The comment says this is deliberate, so the next view change replaces it without asking. The trouble is that switching lists is probably two binds in a row: one for the list and one for the default view that gets selected. The second bind sees no difference, so it overwrites the text the user just chose to keep. The fix is to leave the snapshot alone when the answer is not Yes, so each later bind asks again. The cost is an extra prompt on a later view change, which is better than quietly losing edits. I'll rewrite the comment to match.

The test sets an edited query and selects list index 2, with "Lists", "Tasks", "Views", "Open Tasks" loaded. Under Mono the MessageBox is its own MessageBoxForm, so a Timer finds the visible one and sets DialogResult to No. The test asserts that at least one prompt appeared and that the query text still equals the edited text afterwards.